Field and class ids in the data contract classes are declared as unsigned values, while every lookup, such as getFieldDef(int fieldId), works with signed ints. This mismatch forces unsigned suffixes or casts at every descriptor site and makes comparing a returned descriptor's id with the id that was asked for awkward. We want field and class ids to be plain ints everywhere, with every id number, name, type and flag kept exactly as it is today, so that the serialization contract stays the same.

Right now this class's getFieldDef switches on an int fieldId. Each case builds an Fdef whose third argument is the same number written as an unsigned literal, for example 16091220u for clusterType and 3110339u for dbPath. getAllFields builds the same twelve descriptors in a different order, again with unsigned literals. So the id is read as an int when a field is looked up, but stored as a uint in the descriptor that comes back. Other contract classes do the same thing, either with a u suffix or with an explicit (uint) cast, and the CSDRFailoverNode class descriptor passes its class number as 519186994u.

The underlying need is one id type across the whole contract. I am making ids signed ints, because the lookup side already uses int and callers pass ints. The other option is to switch getFieldDef over to uint. That would touch every override and every caller, and it would push unsigned arithmetic into the serializer for no gain. Once the Fdef and Cdef constructors take int, an unsigned literal probably no longer converts implicitly, so every call site has to drop the suffix or the cast. Dropping them in this file is the part of that work that falls here.

I need to confirm that no value changes meaning. Every id in this file is a positive number well under the signed 32-bit maximum; the largest is 16091220. The largest number in the related classes is the class id 519186994, which also fits. So removing the u leaves each literal with the same numeric value, and the wire ids stay the same. I must keep each case label identical to the id passed inside its Fdef. I must also keep getAllFields in step with getFieldDef: the same twelve fields, the same PrimitiveType for each, and the same flags. clusterType remains the only field whose last flag is true, as the comment above the switch says. I am not reordering getAllFields, in case something depends on that order.

The same edit has to reach every contract class that builds Fdef or Cdef. That means the u-suffixed literals in the smaller classes, the (uint) casts in the node-list class, and the class-number argument to Cdef. There are probably more generated contract classes than the ones I have open, and any call site I miss will probably stop compiling rather than fail quietly. I should also check code that reads the stored id, such as serializer comparisons or hashing, for places that assume it is unsigned. I have not confirmed any of those.

In the node-list class the configStatus descriptor is declared as PrimitiveType.String, and it carries a comment noting that oddity. That class is being edited at the same time, and its descriptor is moving to PrimitiveType.Enum. That is a separate correction from the id type. Nothing in this file's types needs to change.

A test should walk getAllFields and, for each entry, check that getFieldDef on its id returns a descriptor with the same name, type, id and flags. It should check that an unknown id returns null, and that exactly one field, clusterType, has its last flag set. A round-trip serialization test that compares bytes against the current output would confirm that moving to int leaves the wire contract unchanged.